The OCR recognizer wraps its work in locks that don't fit how it is used. It locks on the shared collection of reference patterns while it converts every reference bitmap. It also locks on each bitmap it reads pixels from. This adds synchronization overhead and can cause contention, and locking on objects that callers can see is fragile. Recognition should give the same results without taking these locks.

Today the recognition method converts the input image with toDots. It then walks referencePatterns inside a lock on that collection. For each pair it converts the bitmap to a dot grid, trims blank columns from the left and right with isBlankColumn, and adds the cut pattern with its string if anything remains. toDots itself takes a lock on the Bitmap it receives and reads every pixel with GetPixel. A pixel counts as a dot when alpha is at least 128 and brightness is below 0.5f. Both locks sit on objects that are visible outside the method: the shared reference collection and bitmaps owned by callers. That invites contention, and a deadlock is possible if a caller holds one of those objects while calling in. I am dropping both locks and leaving the loop bodies exactly as they are, so the trimming and threshold logic do not change.

The other route would be to replace the locks with private lock objects. The code does not appear to mutate referencePatterns here, so that adds cost with no clear benefit. I still need to check whether any other code writes to referencePatterns or touches those bitmaps at the same time; if it does, that side needs its own guard. Edge cases to keep: a reference bitmap that is entirely blank is still skipped because left ends up greater than right. A test should check that recognition output is unchanged for known images, including one with a blank reference pattern.